A couple of utility helpers use throwaway one-letter or numbered local names: the accumulator in IdList and the schema field in StoreDataInElement. Readers have to reconstruct what each variable holds. Give them descriptive names so the code explains itself, with behaviour left exactly as it is.

IdList walks the given FamilyInstance list and builds a comma-separated string of element id values in a local called a. StoreDataInElement creates an Entity from the schema, looks up the "ElectricalOMID" field into a local called f1, and sets it to the fixed "12345". Neither name says what it holds. I'll rename a to ids, since it collects the ids, and f1 to idField, since it is the field for the OM id. This is purely local naming, with no change to logic, signatures or strings, so no callers need to change.

I'm leaving the existing comment alone. It says the data argument is not read, and that stays true. The one edge case is IdList on an empty list, which should still return an empty string, and the ", " separator should still go only between entries. A quick test can pin both of those, plus the field value "12345".